When a property is set through a destination whose canonical mapping returns extra key/value pairs, those extra pairs are dropped whenever the provider cache takes the main value. For example, a derived "derived" entry never shows up in the property context. The extra pairs should be kept in the local properties every time, because code reading them later finds nothing.

Today the property-setting path works on the list that mapToCanonical returns. The main key/value either goes to the provider cache, which clears providerCacheSynched, or goes into base.getProperties(). The loop that writes the extra pairs from index 2 onward, stepping by two, sits inside the else branch. So when the cache takes the main value, the extra pairs are thrown away. Nothing suggests they belong to the cache, and the comment there says outright that they are written only when the cache did not take the main value. That looks accidental, not meant.

The fix is to move the loop out of the else so it runs after either branch. It keeps the null check and the size > 2 check. I considered also pushing the extra pairs into the cache. I rejected it because the behaviour wanted is that they land in the local map whatever the cache does with the main value. The loop reads index + 1, so an odd-sized list would still overrun. This fix leaves that as it is. The test should subclass WMQDestination, append a derived pair for "priority", set priority, and check that getObjectProperty("derived") returns "yes".